The printed creep test receipt shows the pass/fail status line with the wrong text. Where the string should say "Passed" or "Failed", it shows a raw resource ID number. Drivers and customers need that status to read as the localized word so the receipt is meaningful.

Right now the status line calls activity.GetString(Resource.String.ReceiptCreepStatus, ...) and passes an int array holding Resource.String.Passed or Resource.String.Failed. Android's format-args overload treats each argument as a value to format, not as a resource to look up. So the placeholder gets the integer resource ID, and the receipt prints a number instead of the word. The fix is to resolve the chosen ID with activity.GetString first and pass the resulting string as the format argument. I considered wrapping the value in a Java.Lang.Object array instead. That alone would only box the same integer and leave the ID showing, so the lookup itself is what matters.

The same mistake shows up elsewhere: dialog messages, verification prompts, and the masked-input toasts. All of them need the same fix. A test should render the creep receipt with Passed true and then false, and check that the status line contains the localized words and no digits. This probably also depends on ReceiptCreepStatus's placeholder accepting a string argument, which still needs a look.